The FPS counter in the HUD colours itself by writing to the text's material colour instead of the text's own colour. Its colour cannot be read back reliably, and the game-play test cannot check it. The counter should report green, yellow or red on its own colour, and the test should cover it. The background parallax should be covered as well.

FPSMonitor sets TEXT.material.color to red below 10 fps, yellow below 30 and green otherwise. Writing through the material probably affects a shared UI material rather than this Text component. So a check on the Text's color property never sees the value the monitor chose. Setting TEXT.color instead keeps the tint on this one component, and the same three thresholds stay unchanged. I still need to check whether anything else relied on the material being tinted.

In the test that presses "pad 1", waits one second and checks that the far background layer scrolls, I want to pin two more things down. First, the HUD/FPSMonitor Text should read exactly Color.green. A test scene ought to stay well above 30 fps. If it doesn't, this assertion fails and that is real information. Second, Background/near should scroll more than twice as far as the far layer, which confirms parallax and not just movement.